The test helpers for finding a named control and for acting on the next dialog that opens are copied into many test classes and modules, and the copies have drifted apart. One shared, consistent version should serve the tests of every part, so fixes land once.

SecurityTests has its own private Find, which casts the first control with a given name anywhere under a parent. It also has a private OnDialog, which starts a timer that ticks every 100 ms. On each tick it scans Application.OpenForms for the first visible form of type T, stops and disposes the timer, and runs the action on that form. MacroEditorTests has shared copies of both helpers, and so do several Ui and Shell modules. One Ui copy has already grown an optional except parameter that skips one form, so another form of the same type can be targeted. The other copies lack it.

I am moving both helpers into one Friend module. It takes the except variant, because a caller that omits the argument gets the old behaviour, since a form is always IsNot Nothing. That lets SecurityTests drop its private copies and call the module's helpers without qualification. Every project that compiles the shared module must now stop defining Find and OnDialog in its own modules, or the calls become ambiguous. Each such place still needs a check. The existing dialog-driven tests should pass unchanged, which shows the shared copy behaves the same.